The hidden LockConfiguration entry's description ends in "[Synced with Server]", but it is the entry that controls locking, not a synced value, so the label misleads. Separately, blank consumable lists set before the very first start should fall back to their defaults.

Right now the config test reads the 29 "key = value" lines and asserts that every description ends with " [Synced with Server]". LockConfiguration is bound directly rather than through BindConfig, is hidden with Browsable = false, and has the suffix typed into its description by hand. I'm removing that suffix in the plugin, so the blanket assertion has to allow one exception. I'd rather zip descriptions with keys and skip the entry by the key "LockConfiguration" than match on description text, because the key is stable and text is not. The count of 29 and the descriptions-to-keys length check stay as they are, so any other entry that loses the suffix still fails.

For the beehive and birdhouse, _cachedConsumablesRaw starts as string.Empty. A blank config value therefore probably matches the cache on first read, so parsing and the default fallback never run. Starting the cache at null forces the first parse. The test for this needs a fresh process with a cfg file written beforehand, because static caches carry over between tests in one process.